Two faults in the backend event list need fixing. When a group's name also occurs earlier in its own path, such as a group called "Stock" under "Stockholm", the list shows the wrong parent group. Cancelling the copy dialog with "Avbryt" should simply close it, but today it appears to raise an unhandled error in the page. Cancelling should leave the user on the list, with no new event and no navigation.

When the event page builds its rows, it gets the parent group path by calling group.Path.Replace($"/{group.Name}", ""). Replace removes every occurrence of the segment, not only the last one. If the group is "Stock" under "Stockholm", the "/Stock" inside "/Stockholm" is removed too, and the parent name comes out mangled. A group name should only ever be cut off the end of its own path. So I will keep everything before the last index of $"/{group.Name}" and leave the rest of the path as it is. The existing Substring after the last '/' then still yields the parent name. For the test I rename group 13 to "Stock" and assert that its row shows "Stock" and "Stockholm", next to the existing "Sommarläger 2026" assertions. This assumes group 13 sits under Stockholm, which the expected value relies on.

For the copy dialog, the code awaits dialogResult.GetReturnValueAsync<int>(). A cancelled dialog carries no integer, so reading it as a non-nullable int probably throws, and the exception goes to the renderer. Reading it as int? gives null on cancel, and null > 0 is false, so the navigation branch is skipped without any extra check. The test clicks "Kopiera", then "Avbryt", and waits for the dialog to close. It then asserts that Renderer.UnhandledException has not completed, that the URI is still the root, and that the event count is unchanged.